On the search page, when a category is chosen and the next query's results have no such category among the facets, the search filter code assumes the ID is still present and throws. A missing category should quietly fall back to "-- All --", so searching keeps working.

Today, when the filter pickers are rebuilt after a query, a non-null categoryID goes straight to the selection branch. That branch calls CategoryResults.Find and reads Name on the result. If the new facets lack that ID, Find returns null and the page crashes. Country, auction type and auctioneer follow the same pattern, so they probably carry the same risk. The fix I prefer is to check the chosen ID against the returned facets before the null test, and drop it if it is absent. That reuses the existing "nothing chosen" path, which selects index 0, instead of adding a second fallback inside the else branch. The null-conditional handles facet lists that are themselves null, such as when no results come back.

The test pins this down with brass, then a category. Then comes a query ("zeppelin") that finds nothing, so it shows "No Items Found" and must not throw. Then brass again, which shows both items (10002,10001), so the category has been cleared. Picking Furniture again must narrow the results back to 10001.